Several code comments still refer to data types by names the code no longer uses, such as UInt8, String, ByteStream, ExtendedMinMax, BYTE, CHAR, SHORT and LONG. The comments should use the current DataType member names so readers can match each comment to the branch it explains.

In the branch that forces a non-integer DataType to DataType.U_INT8, the comment still says "UInt8". In the branch that keeps the value and takes only its length, the comment lists "String, ByteStream and ExtendedMinMax". The code now uses enum members like U_INT8, INT8, INT16, INT32, INT64 and BIT, so these names no longer match. The companion DataPool file has the same problem with BYTE, CHAR, BOOLEAN, DIGITAL, SHORT, LONG and INTEGER, and it gets the same rename. I only change comment text; no code or behaviour moves.

For the second comment I pick STRING, BLOCK and BINARY. I should check that these are the DataType members that actually reach that branch. The remarks about the byte cast wrapping above 255 and a null Value throwing still describe the code as it stands, so I leave them as they are. Nothing here needs a test, but a build should confirm that only comments changed.